In Reverse mode, taking back a selected tile sometimes corrupts the running expression or its total. Deselecting a leading "1" when a later term is "10" mangles the multiplication text, and deselecting the first term of a subtraction leaves a wrong total. Undo should always leave exactly the remaining terms and their correct total, and the Reverse gameplay test should cover both cases.

When a tile is deselected, GameplayMode_Reverse builds " op value" and removes the last match of it found with LastIndexOf. That match is a plain substring search, so " x 1" also matches the start of " x 10", and the wrong characters get cut. For subtraction the total is undone step by step by adding the value back. That is wrong when the removed tile is the leading term, which was never subtracted. My plan is to match only whole terms by appending a space to both the text and the search string. For subtraction I will rebuild the total from the remaining text, the way division already does, and not keep patching the step-by-step arithmetic.

In ReverseGameScoresByTimeAndMoves I want a small helper that taps the first tile with a given answer. Then, after "wait 4", I select 1, 5 and 10, take 1 back, and expect "5 x 10". I clear those, solve two questions, and check the current question is "3 (SUBTRACT)". Then I select 9 and 2, take 9 back, and expect "=2". This relies on the board matching those values at that point, which I need to confirm. The two solved questions mean the target counter starts at 2.